The tgz archive helpers no longer compile against the tar/gzip library version the solution now builds with. The tar calls pass arguments that this version does not accept. Packing and unpacking session dumps into .tgz files must keep working without changing how archives look on disk.

Today `ExtractTgzArchiveContents` opens a gzip stream and builds an input `TarArchive` with an explicit `System.Text.Encoding.UTF8`. It then calls `ExtractContents(dir, false)`. `openForWrite` builds the output archive with the same UTF-8 encoding argument. The surrounding projects are being reorganised: helpers such as `PsaUtils` and `AssemblyLoader` move to other namespaces. The tar library this assembly is built against probably only offers the stream-only factories and a one-argument `ExtractContents`, so these overloads fail to build.

I could wrap or shim the library to get the encoding back, but that adds code for a small gain. I'll use the plain overloads instead. The `false` flag is probably the same as the one-argument default, so extraction should behave as before. Dropping UTF-8 means entry names use the library's default encoding. Names that are not ASCII may then be written or read differently, and I need to check this.

A test should round-trip a folder through `openForWrite` and `ExtractTgzArchiveContents`. It should cover nested directories and compare file contents. It should also record what happens to non-ASCII file names.